The per-model parameter check mishandles 7КТ devices (240, 444 and the old 442). Their counters are floats that never roll over, so they should be skipped like the other exempt models. The status-word rule should also test the parameter's own status-word format, so missing formats are caught.

The check walks the device models and uses a switch to skip a fixed set of types, such as Esco_Terra_M and the KEDR models, with continue. The 7КТ models are not in that set, so their counters still go through the rollover handling. Their counters are floats that reach float.MaxValue without rolling over, so any result for them is noise. I could try to detect float counters per parameter, but the code already keeps a per-model skip list, so I add SevenKT_240, SevenKT_444 and SevenKT_442_old there. A comment will say why they are skipped.

The status-word rule compares StatusWordFormatCurrent with TableFieldDateFormatEnum.None, which belongs to a different enum. I compare it with StatusWordFormatEnum.Unknown instead, the value for "no current format". I still need to confirm that StatusWordFormatCurrent really has that type. I also need to check whether that enum has a separate None that means something else. Tests should cover four things. A 7КТ model produces no rollover records. A status-word parameter with a known format plus StoreCurrent and EventGroup passes. The same parameter is recorded when either of those two is missing. A parameter whose format is Unknown takes the non-status path.